The solution job tests leak state into whichever test runs after them. They leave the machine signed in, with a changed range type and a reachability override, and one test leaves a design open with its plan still loaded. Later tests in the shared "Engine" collection then start from the wrong conditions. Each test should finish with the machine signed out, in the office range, as a new user, and with any open design left.

Today SolutionJobsTests signs the device in through SignedInStart. That probably stores CustomerID and LoginD3UserDataJsonStr in PlayerPrefs. The tests may also set PCController.CurrentRangeType or the ENGINE_REACHABILITY environment variable, and nothing resets any of these. Because the class is in the "Engine" collection, those tests share a process and run one after another, so the next test inherits a signed-in user and altered settings. I will make the class IDisposable, since xUnit calls Dispose after each test. Dispose will delete both PlayerPrefs keys, set CurrentRangeType back to 0 and clear the environment variable. That covers every test in the class and is less fragile than cleanup in each test.

One test ends with an open design that has no rooms. It asserts on the "请创建您的户型房间" tip and that the solutions table is empty. Resetting the prefs does not close that scene. So that test also leaves the design the way a user does, through fnClearCurrentProgramData("QuitUnity"), and then waits with RunUntil until Canvas/PersonHomePanel is back. That confirms the plan is cleared before the next test starts.